Three XML doc comments in the Editor form's partial class are detached from the fields they describe. One sits alone in the log region, and the other two sit above the wrong member. IntelliSense and readers therefore get no docs, or misleading ones. Each comment should document its own field.

Right now the other part of the partial class has three doc blocks that don't document their subject. The one saying logging is off unless set, with every WriteLog a no-op while false, floats alone before another summary and documents nothing. The one about the defect-log reader advanced by ReadValidLog sits above m_strSimulationLogFile, which is a string and not a reader. The one about the number of random operations per auto-test run sits above the AUTO_TEST_TYPE enum. Their real subjects, m_bWriteLog, m_srSimulationLog and AUTO_TEST_TOTAL_COUNT, are declared in this file without comments.

I'll move each block onto its own declaration here and delete the stray copies there. I won't duplicate them, because two copies would drift apart. This only moves comments, so no behavior changes. I'll keep the wording as it is. There is nothing to test beyond checking that it builds and that hovering over each field shows the right summary.